The Shanghai Uprising button in the solo scenario list does not reliably respond to a click. As a result, the scenario's panel with its four sides and its Launch button cannot be opened. The scenario should be selectable like the others, so that a player or a scripted run can pick it, choose a side and launch it.

ShanghaiScenario first creates the "ShanghaiUprising" button under scenarioPanel. After that it creates "PanelShanghaiUprising" as a later sibling, then its "Launch" child, and then the side buttons. Unity UI draws later siblings on top and raycasts them first. The panel probably covers the button's area, so it likely blocks the click before the button's ScenarioSelection can open the panel. The scripted path "click ShanghaiUprising", then "click ZhouEnlai", then "click Launch" would fail at its first step.

The least intrusive fix is to create the panel and its Launch child first, then the scenario button. The button then becomes the later sibling and sits above the panel. It also lets me assign PanelScenario right after the button is made, since the panel already exists. I could set sibling indices explicitly instead, but creation order already expresses this and keeps the hierarchy readable. The tag, the component types and the side buttons' keys stay the same. It's worth checking whether other scenario builders share the same ordering issue.

A test should drive the full solo flow as Zhou Enlai through Launch and ChoixB, then end a turn and check that the other sides act.